With F05.40 firmware, the device packs each data logger entry's interval into the top byte of its signal code. Reading the default logger entries should return each entry's real interval (10 s for flow and temperature) alongside its signal code, so logged data is timed correctly.

On F05.40 the interval is carried in the top byte of the signal code. I need to check how the agent turns a raw entry into a HazelnutDataLoggerEntry. My guess is that it handles the full 32-bit value as one plain signal code and takes the interval from somewhere else or leaves it at a default. That would be fine for older firmware but gives the wrong timing here. I probably also need to give the simulated device default entries shaped the way newer firmware sends them, so there is something realistic to read.

The awkward part is the top byte. The two default entries differ there, 00030006 against 4003000A, yet both must come out at 10000. So I cannot treat the whole byte as a plain number of seconds. I need to look at the firmware layout to find which bits hold the interval and which are something else. I would keep SignalCode as the full raw code, since callers may compare against it. The test goes through monitor.Agent.getSingleDataLoggerEntries("DATA_LOGGER_ENTRIES_A"), waits until the entries are there, and checks both the signal code and the interval of the first two entries together.